When this accounting-report-line screen opens in add mode, it is locked as read-only even for users who have edit permission. They cannot enter a new record. The screen should be read-only only when the user lacks permission level 2 for the option.

Right now the read-only check has two triggers. One is P_Base_TipoAperturaPantalla equal to 0, which the comment describes as add mode. The other is Datos_Generales.Permisos_Comprobar returning false for g_mdl_PRV_OpcionesDetalle.opcion at level 2. Either one calls SoloLectura.Empezar(this, true). Because of the opening-type clause, adding a record always freezes the form, whatever the user's rights. That is the opposite of what add mode is for.

I'm dropping the opening-type clause and leaving the decision to the permission check alone. The comment gets updated to match. I'm not adding special handling for other opening types here, since none is visible. Whether other opening types still need their own restriction elsewhere is worth a look. The permission list must still be loaded before this check runs, which the existing order already guarantees.

A test should cover three cases. Opening type 0 with level-2 permission gives an editable screen. Opening type 0 without it gives read-only. A non-zero type follows the same permission rule.